In SimpleItem's fight-scene tooltip path, the local variables are named `gameObject` and `component`. The first shadows the MonoBehaviour's own `gameObject` property, and neither says what it holds. Give them clear names so the code reads plainly and no one confuses the two objects. Behaviour must not change.

When CoreEntry.InFightScene is true, the code loads "Tips/ItemTips" through FrameManager.FM.LoadUIWithName, shows it by name, fetches its ItemTips component and calls SetDetail with the icon's position and mItemId. The loaded object is stored in a local called `gameObject`, which hides the inherited `gameObject` of this SimpleItem. Right after it, the code reads `m_SpriteIcon.gameObject`. That is a different object, so a reader can easily mix them up, and later edits inside this block could pick the wrong one. `component` is just as vague.

I'll rename the locals to `tipsObject` and `itemTips` and keep every call, argument and its order exactly as it is. I won't touch the else branch or the rest of the file. Both names are local to this block, so nothing else needs to change. No new test is needed, but the fight-scene tooltip should still appear at the icon position with the right item.